Holding the left mouse button with the axe selected should keep the swing animation playing, but right now the "ItemHit" animator state is never driven from held input. It should follow the held button, and it should clear when a menu opens or the axe is put away, so the arm does not stay stuck mid-swing.

Today Axe.Update returns right away when a menu is active or the player is not the local one, and nothing in it keeps the "ItemHit" animator bool in step with the button being held. I want the bool to mirror input every frame for the local player. So I set it before that early return, to true only when CanvasHelper.ActiveMenu is MenuType.None and "LMB" is held. Putting it after the return would leave it stuck at true as soon as a menu opens. The melee weapon tool is getting the same pattern, with the swing's hit coming from the clip's animation event.

Deselecting the axe also has to clear the bool. Update probably stops running once the axe is deselected, so without that the animator keeps swinging. OnDeSelect therefore sets it false, guarded by a null check on playerAnimator in case deselect runs before setup. A test should hold the use key with the axe selected and check that ItemHit is true. It should then open a menu and switch slots, and check that ItemHit goes false.